The free camera misbehaves in two ways. When it is placed from a given rotation, its starting pitch does not match the direction it is actually facing, so the view jumps at the first mouse move. Its per-frame update also assumes a running flight game, so it fails when the game instance is absent, for example in tests or other modes. Both should work correctly.

When the free camera is reset to a position and rotation, it derives pitch from transform.forward.y. It passes that value through Mathf.Sin, but forward.y is already the sine of the elevation angle. Recovering the angle needs Mathf.Asin, so at steep angles the stored pitch is wrong and the next input snaps the view. The yaw comes straight from rotation.eulerAngles.y and is fine. Only the zeroPitch path is already correct. A test should place the camera at a known pitch, say 30° nose-up or nose-down, and check that the stored pitch matches its magnitude with the code's sign convention.

The per-frame block also rewrites PlayerInput.IsInputBlockedFromCamera from GameSettings on every frame. I'll guard that with a FlightGame.Instance null check, so the camera can run without a live flight game. The setting keeps applying live whenever a game exists. Probably the arena tests build the scene outside a normal flight session, so the other places that reach for FlightGame.Instance still need a look.